The second alarm-relay toggle button (cButt_AssRel_2) does not write its checked state back to the alarm-processing data until the control loses focus or is validated. Toggling it should update the bound I179_ALARM_REL_1 value right away, so other bindings and saves see the change.

At the moment cButt_AssRel_2 binds its Checked property to I179_ALARM_REL_1 on bsAlarmPrcs through the short DataBindings.Add overload with formatting enabled. That overload leaves the update mode at its default, which is OnValidation. For a button-appearance checkbox that means a click flips the visual state, but the data source is probably not updated until validation fires. So anything reading the binding source right after the click, such as a save or a dependent control, sees the old value.

The fix is to build the Binding explicitly with the same property, source, member and formatting flag, but with DataSourceUpdateMode.OnPropertyChanged, so every toggle is pushed straight away. I'll keep the rest of the control setup as it is. The other relay buttons in this designer file probably use the same short form and may need the same treatment; that still needs a look. A test should toggle the button and check that the bsAlarmPrcs current row holds the new I179_ALARM_REL_1 value without any focus change.